The confirm-clothes screen hooks up its confirm button's click handlers in an unnecessarily verbose way, wrapping each method in an explicit delegate construction. The same kind of noise (redundant casts, temporaries returned immediately) shows up across several other screens and utilities. I'd like these handler subscriptions written in the plain, idiomatic form so the setup for each screen type reads cleanly, with no change in behaviour: each mode must still wire the same handler and label as today.

In the screen setup, each branch of the switch on the screen type (ClientRequest, Portfolio, Archive and the default) sets a label on _confirmButton1, subscribes a handler to onClick and shows the button. Every subscription is written as `new System.Action<Button>(Handler)`. C# method group conversion produces the same delegate from just the method name, as long as onClick's delegate type matches the handler signatures. The code already creates `System.Action<Button>` from these methods, so the types should line up. The explicit construction only adds clutter and mentions the Button type for no reason.

I'll change the four subscriptions to `+= OnConfirmCreateDesignButton`, `+= OnDeleteButton` and `+= OnRestore`, and keep each branch's label and handler exactly as it is. ClientRequest and default both still use OnConfirmCreateDesignButton. I'll leave alone the question of whether handlers pile up if setup runs more than once: the shorter form subscribes exactly as before, so any such duplication stays the same and belongs in a separate task. The same cleanup goes into the related files: casts that do nothing and locals returned straight away. There's no new behaviour to test. What matters is that each screen type still calls its own handler once when clicked, and that the project still compiles with no ambiguous method-group conversion.